When I put a car up for auction from the workshop, the server has no idea what the car is actually worth, so the auction carries no sensible starting bid. The listing should start from the car's in-game sale value, and the auction list should show that start price. If the mod cannot read the sale value, nothing should be submitted at all, and the user should get a clear message. An auction with a guessed or missing start price is worse than no auction.

Today the auction flow logs in, checks that we are in the workshop and that the car has a factory licence plate, and moves it from its parking spot into the car park via InsParkhaus. Only then does AuktionEinreichen look the car up again by Id and Kennzeichen and send AutoDaten plus the bid step to Api.AuktionEinstellen. Nothing about the car's value goes along. As far as I can tell the mod can only read the sale value on the parking spot itself (Spiel.VerkaufswertLesen(auto.Stellplatz)). Once the car sits in the car park, that chance is gone. That is why the read has to happen before InsParkhaus and not inside AuktionEinreichen, which only ever sees the car-park copy.

So I read the value on the main thread right after the workshop and plate checks. I keep it in a local nullable int declared before the local Einreichen function, so the closure picks it up. I pass it as a new parameter and send it in the request body as verkaufswert. The retry path after a 401 or "eingeloggt" re-login must pass the same value too. If the car is not on a parking spot, or the read comes back null, I stop with a message and submit nothing. That also means cars already in the car park can no longer go to auction this way. I accept that, because the alternative is an auction without a start price. The server then probably derives the start bid from verkaufswert, and that still needs a look.

The test should give the car a real part so a sale value exists, then run the auction. It should assert that the listing returned by /api/auktionen has a startgebot above zero, and that the running-auctions view shows "Start" followed by that amount formatted with TauschInfo.Geld.